The shop and list UI managers all use a placeholder variable name, `meow`, when they walk their item collections. In the union shop this name means two different things. In the goods-loading loop it holds a hashtable entry, and in the coroutine that builds rows it holds a `UnionItem`. Other UI managers use the same name for dictionary entries and key-value pairs. It tells a reader nothing about what the value is, and this makes the loops harder to follow and review. Each loop variable should have a name that says what it holds, and behaviour should stay exactly the same.

In this file `meow` shows up in two places. The first is the loop over `goodHash`. There it is the `DictionaryEntry` cast from `enumerator.Current`. Its `Value` becomes a `Hashtable` that feeds `UnionItem.Inti`, its `Key` is coerced to a string for `unionItem.key`, and it is passed twice to `UnityRuntimeServices.Update`. The second is the row-building coroutine. There `meow` is a `UnionItem` declared before the `curGroup` branches and set on each pass of `enumerator2` and `enumerator3`. It is handed to `UnionShopDisplayer.Inti` and to `UnityRuntimeServices.Update`. Because one identifier covers two unrelated types, readers have to check the declaration every time to know which one they are looking at.

I'll name each variable after what it holds: `entry` for the dictionary entry and `item` for the `UnionItem`. The other UI managers in this sweep use `meow` the same way, for a `DictionaryEntry` or a `KeyValuePair` in `foreach` loops. So `entry` works across all of them, and the code reads the same from file to file. I considered a more specific name such as `goodEntry` or `unionItem`, but `unionItem` is already a local in the first loop, where it aliases `tempMissionData`. Using it for the loop variable would clash. I also thought about restructuring these explicit enumerator loops into `foreach`, but that is out of scope. The point is naming, and changing the loop shape risks touching the `UnityRuntimeServices.Update` calls, whose exact role probably deserves its own look.

Every use has to be renamed together. That means the cast, the `Value` and `Key` accesses, both `Update` calls in the first loop, and the declaration plus every use in both branches of the coroutine. The name `item` has to stay declared at the coroutine's scope, initialised to null, so that both branches still assign the same variable. I need to check that `entry` and `item` don't clash with existing locals in these methods, and that nothing else in the project refers to these locals. As locals, they shouldn't be referenced elsewhere. The loops in `MysShopUIManager`, `ShopManager`, `AmmShopUIManager`, `MissionUIManager` and `GiftUIManager` get the same rename to `entry`.

There is no change in behaviour to test. The check is that the project compiles and the shops fill exactly as before. Union items should come out with keys coerced from the hashtable keys. Each `curGroup` tab should instantiate its own prefab per item. The mission, gift, ammo and mystery-shop lists should show the same rows, including the gift list's 100-row cap and the mission list's state filter.